The assignment enums are misspelled as AssignemtRole and AssignemtType, and the helper is misspelled as convertAssignmetsToString. These names are spread across the UI dialogs. Anyone who reads or searches the code runs into them. The names should be spelled correctly everywhere, with no change to behaviour or to any displayed text.

This group assignment details dialog builds its "Role:" text from assignment.Role and assignment.Type. If the role is Administrator it uses an empty prefix. Otherwise it casts Type to Assignment.AssignemtType and calls ToString. Either way it appends a space and the role name, so the administrator text keeps its leading space. Once the enums are renamed to AssignmentRole and AssignmentType, the old identifier no longer compiles. The cast also looks unneeded if Type is already declared with the enum type, and the other dialogs compare o.Type to enum members directly, so that seems likely. I'll drop the cast rather than just respell it, but I'll confirm the property's declared type first.

The rename touches the enum declarations on Assignment and the Controller helper. Every caller needs updating too: the authors list, the review info panels and the user assignment dialog. The user dialog also tests (int)Role == 0. I'll change that to compare against Administrator, but only after checking that Administrator really is the zero value, so "Author" still appears for the same assignments. A test should pin the "Role:" strings, for example " Administrator" and "Required Reviewer", so they stay unchanged.